The Code 39, Codabar, UPC/EAN and DataBar line scanners each carry their own copy of the same walk along a line's runs, and the copies have drifted. Codabar's copy behaves differently after a decoded symbol. All four should walk a line the same way, so fixes land once.

Today `_st_code39`, `_st_upc` and `_st_databar` share one loop. It starts at run 1 with pos at runs[0] and runs while i plus a minimum run count is below length. On a hit it counts the symbol and advances i and pos up to the returned index. Otherwise it steps two runs. Only the minimum differs: 9, 33 and 45. `_st_codabar` is a for loop with a minimum of 7. After a hit it moves i up to next without the `i < length` guard, then still adds runs[i]+runs[i+1] and steps i by 2. So it skips the two runs right after each symbol and can read past the end.

I'll write one walker that takes the minimum and a function pointer to the per-position reader. `_st_upc` and `_st_databar` become `_at` readers, and the dispatcher calls the walker for Code 39 (9), Codabar (7), UPC (33) and DataBar (45). Function pointers avoid delegate allocation in this unsafe hot path. Codabar now resumes exactly at next, which is a behaviour change. A test should pin two Codabar symbols close together on one line, and a symbol ending at the last run.